Navigation properties on the model classes crash when the referenced row does not exist. If a record holds a foreign key value, such as RevenueFK, PostingChartFK, DepartmentFK, BelongsTo, ParentFK, FrequencyFK, RateTable or CurrencyFK, that points at a deleted or missing row, reading the related object throws an index-out-of-range error. The whole page or service call fails. A dangling reference should behave like an absent one: the navigation property should return null so that callers can handle it. This should apply the same way across all the generated model classes that use this lookup pattern.

Each navigation property in this class follows one pattern. If the foreign key has a value and the cached field is set, the property returns the cached field. Otherwise it runs a DTO lookup such as DTO.Revenue_X with a "SELECT * FROM tbX WHERE EntryID = " query, takes element [0] of the result, stores it and returns it. If the key is null, the property returns null. So the only null path today is a missing key. A key that is present but matches no row leaves the result empty, and [0] throws. The Department, PostingChart (three variants), Noncorporate, BillItem, Frequency, Objects and Currency lookups all share this flaw.

The cause is simply indexing the first element without checking the count. Referential integrity is probably not enforced everywhere, or rows get removed, so a dangling key is realistic. The fix I want is for an empty result to yield null, the same value callers already have to handle for a null key. Replacing [0] with FirstOrDefault() does exactly that in each expression. It needs a using System.Linq at the top of the namespace block, next to the existing using System. The result type of the _X methods probably implements IEnumerable<T>, since it is indexable, so FirstOrDefault should bind. I'll confirm that when it compiles.

I could check Count and branch instead, or wrap the lookup in a helper. But each property is a single expression-bodied member with a ?? assignment chain, and a helper would mean a new member that every generated model needs. FirstOrDefault keeps each line the same shape and changes nothing else. The sibling model files use the same pattern in different styles: stored procedure calls like "exec spRevenue_X", explicit if/else getters, and ternaries with "EntryID=". They get the same treatment, so the behaviour stays consistent across the models.

Caching needs some thought. When the lookup returns null, the ?? assignment stores null, so the next access runs the query again. Today that access would throw each time, so repeated queries are an improvement, but a missing row is not remembered. That seems acceptable, because if the row appears later the property will pick it up. When several rows match, FirstOrDefault takes the first just as [0] did, so behaviour with matching rows is unchanged. A null key still short-circuits before any query, as before.

Beyond this file, the other generated models need the same edit: the InvoiceItem variants and those with stored-procedure getters. The template or generator that emits this pattern probably needs updating too, or the next regeneration will bring [0] back. That still needs a look. Callers that dereference these properties without a null check will now see a NullReferenceException further along instead of the index error. That is no worse than today, but it is worth a search.

A test should set a foreign key to an ID that has no row and assert that the navigation property returns null rather than throwing. It should also check that an existing ID still returns the matching object, and that a null key still returns null without querying. One case per lookup type is enough to pin down the pattern, with Currency and PostingChart being good picks since they differ in spacing and in the number of properties.